The point-move shot skill doesn't wait for its dash to finish before going on. The skill coroutine resumes after one frame, and the "movement ended" signal comes from whichever movement entry finishes first, not the last one. The follow-up runs while the user is still moving. Casting the skill from a character that isn't a player causes a null reference. A standard attack whose movement data is an empty array gets no default movement. I want the skill to wait for the full movement, work for any user character, and fall back to the default movement whenever no movement entries are defined.

Right now the coroutine calls SkillAttackStart and then uses an `if(!State.MoveEndFlag)` check, so at most it yields once and carries on whether or not the dash has ended. The comment there admits this. The movement coroutine also sets State.MoveEndFlag to true at the end of every movement entry. So even a real wait would be released by the earliest-ending entry. Both halves need to change together. The caller should loop on the flag with `while`. The movement routine should raise the flag only when its `_endFlag` parameter says it is the entry that ends last, which MoveSet decides. I should check that MoveSet really passes true to exactly one entry. If it passes true to none, the new loop never exits, and the skill hangs for good.

The movement routine currently casts UseChar to ActorPlayer and reads actPlayer.Trans.position with no guard. Any non-player user makes that cast null and throws right away. I'll take positions from UseChar.GetTrans() instead, both for the starting targetPos and for the homing vector inside the loop, so position handling works for any actor. The homing logic depends on TargetEnemy and the player-only MoveState, so it stays player-only. I'll add an `actPlayer != null` check in front of both directivity conditions. A non-player user with Directivity set then just dashes straight along FaceVector. That seems like the reasonable behaviour, since there is no lock-on concept to follow. Keeping the cast and converting the whole thing to a shared actor interface would be a bigger refactor than this needs.

In the STANDARD_ATTACK setup, the default single SkillMovementState is built only when MoveState is null. A zero-length array skips the default, so nothing moves. With the new wait loop it could also be a case where no entry ever sets the flag. Treating `Length == 0` the same as null closes that gap.

To test this, start a skill with several movement entries of different lengths. The code after SkillAttackStart should resume only once the longest one has finished, not after one frame and not when the shortest ends. A non-player user should complete the skill without exceptions, with and without Directivity. A standard attack configured with an empty movement array should perform the default single move and then resume normally.